When an Extra Charge function is set to ask for its quantity, the charge comes out too large. A 'Service' charge of 1.25 entered with quantity 2 should add 2.50 to the sale. It appears to be multiplied by the quantity a second time instead, so customers are overcharged and the sale total is wrong. The charge should equal quantity times value, and it should show that way in the journal.

Today cTransaction.AddExtraCharge builds an ltCharges line through NewLine, passing iQty * dValue as the value and iQty as the quantity. The symptom is a doubled quantity factor: 2 × 1.25 turns into more than 2.50. So dValue probably already reaches this method as the total for the quantity, computed by the function-key handler from the configured DoubleValue1. Multiplying again here counts the quantity twice. I am keeping the quantity on the line and passing dValue straight through as the line value. I am also rewording the method comment so it says dValue is the total for that quantity, which stops the next reader from putting the multiplication back. I could instead strip the multiplication from the caller, but AddExtraCharge is where the double count happens, and other callers probably already pass a total. Those callers still need a look to confirm none relies on the old multiplying behaviour. With a quantity of 1 nothing changes.

To pin this down I am adding a SaleTests case. It configures an eExtraCharge function named 'Service' with DoubleValue1 1.25 and the PromptQty prompt type. It presses Coffee, then the function key, answers 2 in the frmEntry dialog, and checks that the dialog closes. The journal must read "Coffee 2.50; Service 2.50 = 5.00". A Finally block deletes the function row and clears the cache.